The Db interface classes in ComSuite, like the other generated Db and Do interface files, start with a long block of using directives that nothing in them uses. Many point at UI, dialog, toolbox, repo and user namespaces that a database interface layer has no reason to reference. The compiler and IDE flag them as unnecessary. This clutters each file, hides the real dependencies, and ties the interface layer to framework areas it does not depend on. The headers should import only what the code actually uses, with no change in behaviour.

The file sits in the BELVOZO.GalmeVio.SAP.BusinessOne.ComSuite.Interface.Db namespace. Its header imports General.Helper, Common.Interface, Interface, Interface.Db, Interface.Do and ComSuite.Interface. It also imports General.Models, Interface.User, Interface.Repo, and a whole tree of Interface.Ui namespaces covering Toolbox, Form, Dialog and the Confirmation, Editing and Viewing dialogs and their handlers. A sibling class such as NcDbNCITEMBase, which derives from Framework.Interface.Db.NcDb, has the identical block. That suggests a template stamped the same header into every Db file, whatever each file actually needed.

My plan is to drop General.Models, Interface.User, Interface.Repo and every Interface.Ui namespace, and keep the helper, common-interface, Db, Do and ComSuite.Interface imports. I am not rewriting the bodies or replacing imports with fully qualified names. The code already qualifies the base type explicitly, so only the header changes. The same cleanup applies across the related Db and Do files: the DAC, Dac, Exceptions, UI.Db, File and service imports that go unused there. In one Db file, SAPbouiCOM and System.Data are both imported, so DataTable is ambiguous. A `DataTable = System.Data.DataTable` alias is needed there to keep the current meaning.

The main risk is that an extension method or type is resolved only through one of the removed namespaces. I still need to check each file by building. The check is that the solution compiles with no new errors or ambiguities, and no warnings beyond the ones this cleanup removes. No runtime behaviour should change, so the existing tests should pass unchanged.